When the option to move right on Enter is on, pressing Enter in the grid under Mono does not move to the next visible column. When hidden columns sit between visible ones, it also fails to wrap to the first visible column of the next row. Enter should skip hidden columns to the next visible cell to the right. At the last visible column it should go to the first visible column of the next row, so data entry works the same on Mono.

The Enter handling currently finds the next cell with Columns.GetNextColumn, filtered to visible columns. When that returns null and a next row exists, it moves down a row and uses Columns.GetFirstColumn to find the target. Under Mono, GetNextColumn does not find the column even when a visible one exists, so the cursor does not move right as it should. I'll stop relying on those collection helpers. Instead I'll add a small private helper that scans Columns by index from a starting position up to ColumnCount and returns the first Visible index, or -1 if there is none.

The next column is the scan from CurrentCell.ColumnIndex + 1. The wrap is the scan from 0 on intRow + 1, but only when intRow + 1 < RowCount. On the last row at the last visible column, the cell stays put and the method still returns true. The ordering here is by raw index, not DisplayIndex, and with reordered columns that may differ. The test should use three columns with the middle one hidden, press Enter from [0,0], and expect [2,0], then a wrap to [0,1].